On the event ranking screen, the back button uses the bonus button's depth and name, so it can clash with that button in layering and lookups. Also, the user frame accepts no taps, because its setup expects a box collider that nothing creates. Both should behave correctly.

CreateBackButtonBuilder currently sets NameAndDepth to Depth.BonusButton, which looks like a copy-paste slip. The back button then shares the bonus button's name and draw depth. That can make the two overlap in draw order, and any lookup by name may find the wrong object. The clean fix is for the back button to have its own entry in the Depth enum. I'm adding it after MyRank at the end, so the existing members keep their current values and nothing that relies on their ordering moves. I still need to check whether depth is taken from the enum's numeric value. If it is, the new last value puts the back button above MyRank, which seems right for a navigation control, but I should confirm it visually.

The user frame builder's AddSetting calls gameobject.GetComponent<BoxCollider>() and then configures the collider. Without a collider that returns null, so the frame never gets touch input and its setup probably fails. Setting HasBoxCollider = true on that builder should make ButtonBuilder create the collider before AddSetting runs, though I'll confirm that ordering. A test should check that tapping the user frame responds and that the back button is named and layered separately from the bonus button.